The per-type arithmetic entry points in the CPU processing code have three-letter names such as aeq, afl and adw. The names say nothing about what each one does, what element type it takes, or whether it clamps results. Reading the dispatch switches that call them means looking up each name every time, and picking the wrong one is easy. Each entry point should get a name that states the operation, the pixel type, and the clipping behaviour. Behaviour and parameter lists must stay exactly as they are; this is about readability and safer maintenance.

Each of these wrappers is a one-line forwarder to a generic helper: Invert, Add, Substract, SubstractWithOffsetAndGain, Linear or Multiply. There is one for each of byte, ushort and float, and adw is the hand-written complex multiply over COMPLEX64. The only thing that tells them apart is the pointer type and the constant arguments they pass. aet and aez both call Add and differ only in the trailing bool. afl, afo and afr all go through Linear, with gain 1 and offset scalar, gain scalar and offset 0, and the bool flipped. None of that shows in the names aeq through agc, so a reader of the dispatcher has to jump to the definition to learn what aev or afc means.

The fix is to rename each wrapper after what it actually does, adding a type suffix in the _8u, _16u and _32f style and _Complex for adw. I read the trailing bool on Add, Substract and Linear as turning off clamping to the type's range, so the true variants get a NoClip marker. I should confirm that against the helper bodies before I settle on it. The Linear wrappers split three ways. A gain of 1 with scalar as the offset becomes AddScalar. A gain of scalar with zero offset becomes MultiplyByScalar. Both gain and offset together become LinearMultiplyByScalarWithOffset. I'm keeping the existing "Substract" spelling so the wrappers line up with the generic helpers they call. Fixing that spelling is a wider rename best done on its own.

One alternative is to drop the wrappers and have the dispatcher call the generics directly with type arguments and flags. I'm not doing that. The wrappers give the switch statements a fixed, typed entry point for each pixel format. If the dispatcher called Add(..., true) inline, the meaning of that bare bool would end up scattered across every case. Renaming keeps the structure and every signature unchanged, so the risk is limited to call sites that fail to compile.

The new names must not clash with the generic helpers. Multiply_8u and Invert_8u are distinct identifiers from Multiply<T> and Invert<T>, so overload resolution in the forwarding bodies works as before. The parameter lists, including src1 in the Multiply wrappers and the offset and gain order, stay exactly as they are. While reading the dispatcher I notice that COMPLEX64 goes to the float invert and add paths, RGB48 and BGR24 go to the byte handlers, and RGBA32 and ARGB32 go to the ushort handlers. The RGB48 and RGBA32 mappings look questionable to me. Changing them is a behaviour change, though, and needs a separate look.

Every call site has to move with the rename. In the dispatcher that means each VariableType case for invert, add, subtract, the offset and gain variants, the scalar operations and multiply. Callers of adw need the same treatment, and I'll search the project for any remaining references. The compiler will catch any I miss, since these are internal static methods and not strings or reflection lookups. Those lookups still need a quick check, though.

Since nothing should change at runtime, tests should fix the existing behaviour rather than anything new. For each operation and each of byte, ushort and float, they should run a small buffer through the dispatcher. The clipped variants should saturate at the type limits and the no-clip variants should not. The tests should also check that AddScalar and MultiplyByScalar match a reference computation, and that the complex multiply gives (ac − bd) + (ad + bc)i. Results should match what the old names produced.